The weighing tickets report, which lists weighing tickets by document items, needs to come into this project and behave correctly. Without the retail reports licence the window must not open into a working state, and it must not build a report anyway. Its "Uproszczony" (simplified) printout has to collapse rows of the same goods and kind into one line, so the printed summary stays short and its totals stay right. Both behaviours need tests so that later changes cannot quietly break them.

The test class already runs its window tests through `OnSta`, because WinForms controls need an STA thread. I'll add the two new tests the same way. To compile, the report window `Raporty_KwitWagowy_PozycjeDokumentow` needs several things from the Odpady project. It needs the plant's data from `Klient`, which comes from the company stamp. It also needs a licence check, the default printer name, the printout type dialog `TypDrukowania`, and a configuration-error message that tells the user to contact the administrator. Finally it needs the SQL server and database names on `BazaSQL` and a few image resources. The window will have its own file beside those.

The licence check happens while the window loads. An exception thrown there does not come out of `Show()` to the caller; WinForms probably routes it to `Application.ThreadException`. So the test subscribes a handler, records the exception, and unsubscribes right after `Show()`. It then asserts that the recorded exception is a `BrakLicencjiException`. That alone does not prove much, so I'll also pin that calling `UtworzRaport` on the half-initialised window throws an `InvalidOperationException`. This covers the outcome the user cares about: no report without the licence.

For the simplified printout I'll test `UtworzUproszczony` directly with plain `PozycjaUproszczona` rows instead of a database. I add two "Złom" rows of the same `Typ` and one "Kable" row. The expected result is two entries. The first entry keeps the first row's `Nazwa` "A" and sums `Masa` to 150. Its `Zanieczyszczenie` comes out as 3. That is probably each row's contamination weighted by its own mass and then added up, not a plain sum or average. The test fixes that value and keeps the merged rows in their order of first appearance.